In the skill-slot button, the field names hide what they hold. `_collection` does not say it is the battle-skill list, and `_data` is easy to confuse with that list. Both should be renamed so a reader can tell the lookup source from the skill currently in the slot. Behaviour and the public `Data` and `Index` members should stay as they are.

Today `OnEnable` asks `_collection.GetByKey` for the player's skill key and passes the result to `Setup`. `Setup` stores it in `_data`, sets the icon sprite, and hides the icon when the skill is null. `Data` exposes `_data`. `UpdatePlayerSkill` writes `_data.Key`, or an empty string if there is no skill, to `PlayerStatManagerData` for `_index`. I am renaming `_collection` to `_skillData` and `_data` to `_currentData`. Only the private names change. `Data`, `Index`, `Setup` and the null handling stay the same, so callers are unaffected.

`_skillData` is a serialized field, so renaming it matters beyond the code. Tests assign serialized fields by name through reflection. The loadout test that builds slots with `CoreKit.Component` must now pass `"_skillData"`, or it will fail on a missing field. Any scene or prefab that sets this field in the inspector still needs a look, so the skill list reference is not lost. The test should pin down two things. An enabled slot should show the icon of the skill the player has in that slot. A slot's update should write back the right key, or an empty one when the slot holds no skill.